When the PrintClasses SMS sender gets two Send calls in quick succession, both messages can go out with the second call's text and number, and the first message is lost. Each send must deliver its own text to its own receiver, even though sending runs in the background. Otherwise customers get duplicate or misaddressed SMS.

Today Send takes the lock on obj, stores _text_to_send and _Receiver in the instance fields text_to_send and Receiver, and starts a thread running mySend. mySend reads those fields later on that thread. The lock covers only the store and the thread start, not the read. A second quick call can therefore overwrite the fields before the first thread reads them, and both threads send the second message. Widening the lock to cover the whole REST call would serialize every send and still depend on shared state. Instead I give mySend parameters for the text and receiver and start the thread with a lambda that captures this call's arguments. Each thread then works on its own values. I still assign the fields, since other code may read them, and that still needs a look.

The test builds an uninitialized SendSMS and sets line, userName, password and obj by reflection. It calls Send twice with different bodies and numbers. Because sending is asynchronous, it polls the data file's SmsMessages for a bounded time, then asserts that both "09120000001 first" and "09120000002 second" are present. It tolerates parse errors that happen while the file is still being written.